The generator conversion code in the RT2012 preprocessing service no longer builds against the current input model and extensions library. It still uses the old enum member names for gas fuels, combustion-generator ventilation and the engine generator type. It refers to the wood fuel type enum under a namespace it has left. Its calls to the extensions registry do not resolve from inside `RT2012.Prepro_RT`. The conversion should compile again and keep doing the same job: dispatch registered extensions, reject unregistered ones, and give the same factors for each fuel and ventilation case. The project-level conversion depends on it.

This part of `Prepro_RT_Service` turns input generators into engine data. Extension generators are checked against the registries returned by `ObtientTypesDataBoucleSolaireProdCAD`, `ObtientTypesDataSourceBallon`, `ObtientTypesDataGenerateurInstantane` and `ObtientTypesDataSourceBallonAppoint`. A registered type is either built or handed back unchanged, and an unregistered one raises `NotAKnownExtension`. A wood stove becomes an instantaneous generator with `Pn_Gen` equal to `Pngen * 1000`, and a stove whose wood fuel is `sansObjet` raises `InputDataException`. `Get_PCSI_Gaz` returns 1.11 for natural gas and 1.09 for LPG. The ventilation helper returns 0.5, 0.75 or 1.

None of this is wrong in intent. The code just names things that are no longer where it expects. `ExtensionsManager.Pool_ExtensionsManager...` is written as if `ExtensionsManager` were reachable from `RT2012.Prepro_RT`. It is a namespace nested under `RT2012.Extensions`, though, and a `using` directive brings types into scope, not nested namespaces. Prefixing it with `Extensions.` lets it resolve through the enclosing `RT2012` namespace. I could add a using alias or write `global::RT2012...` instead. The partial qualification is shorter and matches how the rest of this file already writes `RT2012.Entree.Gen...`, so I keep that style. `RT_TypesCombustiblesBois` now sits under `RT2012.Entree.Gen`, so the `sansObjet` check points there. `E_Combustible_Gaz` is fully qualified with `RT2012.Entree.Gen`, matching the parameter type, and its member is now `Gaz_naturel`. GPL keeps its name.

The renames that take judgment are the ventilation members and the stove's `Id_type`. For ventilation I map `Ventilation_Mecanique` to `Presence_de_ventilation` (0.5), `Naturelle_Locale` to `Absence_de_ventilateur` (0.75) and `Etanche` to `Clapet` (1). That keeps the three factors in the same order. I still need to check this pairing against the enum's documentation, because "clapet" and "sealed" are not obviously the same thing. The comment above the helper still speaks of mechanical, natural local and sealed, so its wording may need a look afterwards. For the stove, `Radiateur_gaz_bois` no longer matches the engine's `E_Generateur`. `Poele_a_bois` is the member that describes a wood stove or insert, and it is probably what the engine expects for this path.

On edge cases, I am not changing any condition, threshold or message. The `ContainsKey` checks still use the exact runtime type, so a subclass of a registered extension is still rejected. The `sansObjet` check still comes before any fuel is assumed. Gas values other than natural gas and LPG still go to whatever the trailing branch of `Get_PCSI_Gaz` does. I should confirm that branch still compiles against the renamed enum. The same goes for any other member of the ventilation enum that falls through the three branches.

The sibling partial files of the service are being moved to the same names, such as the combustion generator modes and the distribution types. Any remaining references elsewhere in the preprocessing project probably need the same sweep before it builds. The new project-level conversion calls into this code, so it cannot be exercised until this file compiles.

A test should pin the behaviour that must survive the renames. `Get_PCSI_Gaz` should return 1.11 for `Gaz_naturel` and 1.09 for `GPL`. The ventilation factors should be 0.5, 0.75 and 1 for the three mapped members. A stove should come out with `Id_type` equal to `Poele_a_bois` and `Pn_Gen` equal to a thousand times `Pngen`. A stove with `sansObjet` fuel should raise `InputDataException`, and an unregistered extension type should raise `NotAKnownExtension`.